When the colouring routine is called without a palette, it builds one for the set type but then keeps going with no palette. Coloring presumably fails on a null palette and no image is produced. Calling it without a palette should colour the image with the palette the window builds for that set type.

Right now SetColorPalette on the main form builds a palette of PALETTE_SIZE entries. Entry 0 is the set colour and the rest are gradient colours from Utility.GetGradientColor. It stores the result in m_palettes[i] and returns void. The caller in the image-data colouring code invokes it when palette is null but discards the outcome, so its local palette stays null. The per-pixel lookup palette[iterationCount] then probably throws. The simplest fix is to have SetColorPalette return the array it just built, and have the caller assign it to palette. Re-reading m_palettes from outside would mean exposing that field, so I prefer the return value.

The caller must change alongside, and the method keeps storing into m_palettes as before. A test should call ColorImage with a null palette for MANDELBROT. It should check that a pixel outside the set gets the same colour the window shows there.